The data control no longer builds against the current data-source library. The library has renamed its data-source mode, data-source type and connection type enumerations, and the data sources control now exposes its current source under a different property name. This control still uses the old names throughout its source handling. It needs to build again and behave exactly as before: the same panel collapsing, the same view switching and the same quote characters for each connection type. Separately, other code needs one simple way to ask whether a table is selected and has finished loading.

Today the control reads the current source through `DataSourcesControl.Item(True)`, both in the `IsSourceValid` getter and when it assigns `_dataSettings.DataSource` while setting up a source. It hides the tree panel and switches to "Select Query" when `DataControlMode` is `DataSourceModeEnum.DataControlModeData`. It treats `DataSourceTypeEnum.SourceIsSQLQuery` as the SQL-query source that collapses the tree and shows "Data Source Is SQL Query". It picks bracket quotes for `SQLServer` and `SQLServerCE` and backtick quotes for `OleDB`, and gives `Oracle` empty quotes. Any other connection type keeps the quotes from the previous source.

None of these names match the library any more. The other partial files of `ucData`, and `CompareStepsControl`, are being moved to the new names in the same effort. So this file's job is to map each old name to its new one. The mode becomes `DataSourceModeEnum.External`, the SQL-query source type becomes `DataSourceTypeEnum.Freehand`, and OLE DB becomes `ConnectionTypeEnum.OLE`. The indexer-style `Item(True)` becomes `DataSource(True)`, keeping the same `True` argument and the same read and write use. I could add aliases in the library so the old names keep compiling. But the rest of the project is moving to the new names too, and two names for one meaning would only invite drift. A straight rename keeps each branch's logic exactly as it is now.

The one mapping that is not one-for-one is SQL Server. `SQLServerCE` appears to have no counterpart in the new `ConnectionTypeEnum`, so the bracket-quote case lists only `SQLServer`. I still need to check in the library whether compact-edition connections now report as `SQLServer` or as something else. If they report as something else, they would fall through the `Select Case` and keep stale quotes, and that needs its own decision rather than silently going wrong.

For the new need, I'm adding a read-only Friend property that returns true only when `HasSelectedTable` is true and `IsLoading` is false. Callers then stop repeating that pair of checks, and the rule lives next to the two properties it depends on. It deliberately has no setter and no side effects. That matters because the neighbouring `IsSourceValid` getter does have a side effect: it sets `_isDataLoading` whenever a source item exists. The rename must leave that behaviour untouched, so I'm not reshaping that getter beyond the property name.

Tests should cover several things:
- In external mode with no source, the tree panel is collapsed and the query view is selected.
- A `Freehand` source always collapses the tree.
- `SQLServer` yields `[`/`]`, `OLE` yields backticks, and `Oracle` yields empty quotes.
- Assigning a source pushes it into `DataSourcesControl.DataSource(True)` and expands the tree panel.
- In external mode, the tree is rebuilt only when the connect string differs from `_findStatusText`.
- For the new property: false with no selected table, false while loading, and true only once a table is selected and loading has finished.